Undoing a tune change made on a target that sits later in the target list than the characterization entry does not work properly. The undo ends up on a different target, so the edited target keeps its new values and the target selector shows the wrong name. Undo must restore the values of the target that was actually edited and leave that target selected.

Separately, when opening a TuneMaster file fails, the filename box shows the failed file, not the file that is still loaded. It should keep showing the loaded file.

When undo handles a " Tune", "EncoderPD" or "AnalogPD" entry, it sets `cbTPTarget.SelectedIndex = TheUndoObj.j`. But `j` is a position in `Tunemaster.Axis[i].TargetNames.Trg_name`, not a position in the combo box. For targets listed after characterization, the combo order probably does not match the array order. The selection change then lands on another target before `ChangeTarget` and the UI refresh run. I can't rule out a fixed offset between the two orders, so mapping the index across would be fragile. Instead I'll select the entry by name, setting `cbTPTarget.Text` from `Trg_name[j].target_name` in all three branches. This relies on target names being unique in the list, which the data appears to follow.

For the test, I'll take the flashed file and copy the `Trg_name0` block as `Trg_name4`, renaming Standard to Fast. I'll bump `total_targets` from 4 to 5, burn it, retrieve, select Fast, step up, and check that `Damping(4)` changed. After clicking undo, the damping should be back to its old value and the combo should still read Fast. The original file is burned back in a `finally`.

On the failed-open path, the error branch overwrites `tsRtbFilename.Text` with the failed name. That line goes away, and the existing failed-open test gains an assertion that the box still shows the loaded file.